The paged table component base has small naming problems. The local variable for the pagination-position setting is misspelled ("Positon"). The out variables in GetJointQuerysorting use underscore-prefixed names that look like fields. The names should be cleaned up to read correctly and follow the usual local naming style, with no change in behaviour.

In the settings-loading code, the value read from "App.TableStyle.PaginationPosition" goes into a local named tablePaginationPositon. It is assigned to PaginationPosition only when it is not null or whitespace. The name is misspelled, which makes searching awkward. GetJointQuerysorting calls JointQuerysorting with out variables named _sorting and _predicate and returns them as a tuple. The underscore prefix is the field convention, so these locals look like fields to a reader. I'm renaming them to tablePaginationPosition, sorting and predicate. All three are method-local, so nothing outside each method refers to them, and the tuple element names Sorting and Predicate stay as they are.

This fits the same cleanup in the sibling components. There, dead initial assignments like deletedNumber are folded into their declarations, and suffixed pattern variables like confirmRef2 are renamed. The setting key, the whitespace check and the out-parameter order all stay the same, so existing tests only need to keep passing. A quick test could check that the pagination setting still overrides the default and that the sorting tuple is still returned correctly.